The five-channel monitor window (MainForm) and the leakage window (frmLeakage) no longer build against the shared libraries the rest of the tool now uses. They still expect the old device type, the old dip-switch panel, the old firmware helper, and version fields from the Utility and Protocol assemblies. Until that is fixed, neither window can be opened from the main window or offline from a saved search. I want both windows to accept the device object the main window hands them, show their readings and settings as before, and keep working offline.

Today MainForm keeps its module in a public field `Device` of type `IoDevice`. Both its constructor and `LoadConfig` take an `IoDevice`. It builds a `DipSwitchPanel` for the configuration tab, reads the firmware number through `Utility.ToFirmware`, and fills the About list from `Utility.assemName`/`assemVer` and `Protocol.assemName`/`assemVer`. frmLeakage has the same pattern: it holds a `gIO` field and uses `Utility.ToFirmware` both for its `Firmware` property and for the 0xA103 checks that decide whether the open-wire alarm controls appear. The small launcher classes that hold each form also pass around and return `IoDevice`.

The libraries these windows now link against work with a `CIO` device object, a `dipSwCtrl` switch control, and a firmware conversion on `DCONDatabase`. The launcher's `Execute`, which opens the form, must take whatever the main window produces. If it still expects `IoDevice`, the windows cannot be built or opened at all. So the root cause is the type names and helper locations, not any behaviour in the forms.

I'll keep this a rename and retarget. `Device` and `gIO` stay as they are, but their type becomes `CIO`. Both constructors, both `LoadConfig` methods and the launchers' `Execute`/`GetIO` signatures move to `CIO` as well. The dip-switch field and its construction become `dipSwCtrl`. It keeps the same argument list: the device, the offline flag, the height from `tbConfiguration` down to `btnSetting`, 4, black, and false. The layout code that places the panel against `btnSetting` stays unchanged. Every `Utility.ToFirmware` call becomes `DCONDatabase.ToFirmware`, which keeps the 0xA103 gate in frmLeakage comparing the same kind of value. I won't add an adapter that wraps `CIO` as an `IoDevice`. That would keep two device models alive, and other windows in the project probably need the same move anyway. The unused `using` lines for Utility, Protocol, CPMain.SNBase, IOModule and ConfigCtrl in one launcher can go.

The About list is the awkward spot. `Utility` and `Protocol` no longer offer version fields these forms can use, so those two entries will read from `IOModule` instead. The list will then show the IOModule line several times. That duplication is worth a follow-up so each listed assembly is distinct, but it does not block opening the windows. I also still need to check that `CIO` exposes `module.ID`, `aiCh`, `doCh` and `Firmware` under the same names, since the `ID`, `AICh`, `DOCh` and `Firmware` properties rely on them. I also need to confirm that `AIProtocol` calls such as `GetAI_ChAlarmMode` accept a `CIO`.

The tests should open each window through the main window on a simulated module. Leakage at address 0x1D should answer as iSN101, and the monitor at 0x1E as LC305. The leakage test should pin the displayed reading, the alarm combo, and the status colour changing when the alarm mode is set. The monitor test should pin the five AI text boxes and show that they update live. The offline path from a saved search result also needs coverage, so the `OfflineFlag` branch gets exercised with the new types.